The packing code in Evrenia.MMBLL.Packing imports namespaces it never uses: TalraVia.DTO.Common, TalraVia.CustomCode.PackDetailSummary and TalraVia.CustomCode.PackDetailCostDistribution. This clutters the header, hides the file's real dependencies and produces IDE warnings. The file should import only what it uses, with no change in behavior.

This file in Evrenia.MMBLL.Packing has three using directives whose namespaces nothing in it appears to reference: TalraVia.DTO.Common, TalraVia.CustomCode.PackDetailSummary and TalraVia.CustomCode.PackDetailCostDistribution. I am removing only those three. The other imports stay as they are, including TalraVia.CustomCode.PackDetail, TalraVia.DTO.Pack and Evrenia.MMBLL.Stock. This is a cleanup pass across MMBLL, and the other packing and import files get the same pruning. Elsewhere, PackingBLL becomes partial, and references to MMDAL.DTO/Poco are rewritten to the TalraVia namespaces.

The risk is that a type I think is unused actually resolves through one of these namespaces, or that an extension method is brought into scope by one of them. Either would surface as a compile error or as a different overload being chosen. Before committing I still need to confirm that nothing in the file resolves through the three namespaces. There is no runtime behavior to test. A clean build of the project, with no new warnings, is the check that matters, plus the existing packing tests if there are any.